Volume files produced by the document export and by the zip activity do not follow one path convention. The export writes its entries one way, the zip activity creates its writer with no explicit type and adds its archive another way, and the zip volume reader opens files expecting yet another. As a result, a volume written by one component may not be read back correctly by another, and file locations can be misread. All writers and readers of volume files should agree on a single path convention, so exports and zip outputs can be passed between activities and reopened without errors.

Today the document processor creates its one volume writer with WFVolume.CreateWriter(options.VolumeFile, this.destinationDirectory, WFVolumePathType.Full). Every place that records an exported file passes WFVolumePathType.Full to volumeWriter.AddFile: electronic file copies, text exports, single and multi-page image exports, per-page images, and the zip wrapper at the end. The zip activity does something different. It calls CreateWriter with only a name and output path, so it gets whatever the default type is, and it adds its archive with WFVolumePathType.Attachment. ZipVolumeFiles opens volumes with WFVolumePathType.RelativePath. That gives four conventions across three places that are meant to share the same file format.

The cause is plain inconsistency. Nobody chose one path type for the whole pipeline, so each call site picked its own. When the zip reader opens a volume that the document processor wrote with Full paths, it reads them as relative, and the stored locations probably no longer resolve. I want one type used everywhere. WFVolumePathType.Windows fits because the destination directories and zip paths here are ordinary local file system paths. Switching only the reader to Full would match this file but still leave the zip activity's Attachment and default choices out of step. A single shared value is easier to reason about than matching each pair of writer and reader.

So I replace every WFVolumePathType.Full in this file with WFVolumePathType.Windows, in the CreateWriter call and in each AddFile. The writer's type and the per-file type then always match. In the zip activity, I pass the type explicitly to CreateWriter rather than relying on the default, and I change its AddFile from Attachment to the same type. ZipVolumeFiles then opens with it as well. While I'm in this file, I drop the usings for Obnevio.Workflow.LibraryApi, ServerProcess and Security. They look unused, but the build will confirm that. If something still depends on them, I keep that one.

There are a few edge cases to watch. The zip activity adds its archive with string.Empty as the relative path, so the chosen type has to handle an empty relative path sensibly. The document processor's zip wrapper passes a path and name derived from the folder structure. Per-page image exports use newEntryName rather than name, and the stored name must still round-trip. Volume files already written with the old types may exist. I need to check whether the reader tolerates them or whether that is acceptable.

A test should write a volume with the document processor's export path, covering at least one electronic file, one text export and one zipped export. It should then reopen that volume through ZipVolumeFiles and assert that every entry's path resolves to the file actually on disk. A second test should do the same round trip for the zip activity's single archive entry, where the relative path is empty.